Subtitle searches can crash in two cases. One is when the service's response lacks a "data" entry. The other is when no languages are configured, even though the query then falls back to English. In both cases the search should end cleanly, with no result or with English treated as the requested language, and never throw.

The response parser indexes `data["data"]` directly. If the key is missing from the dictionary, that throws instead of reaching the existing `items == null` check, which returns null. I'll switch to `TryGetValue` so a missing key and a non-list value both end up as null items and take the same early return. `ShouldSearch` iterates `Languages` directly, and its doc comment even says Languages must be non-null. But when Languages is unset, the query apparently asks for English, so a null here throws where it should just check "en".

Defaulting to a one-element array holding "en" keeps the loop unchanged and matches what the query does. Where the query builds that default still needs a look, so the two stay in sync. I'll update the doc comment to describe the fallback. Tests should cover a response dictionary without "data" returning null, and `ShouldSearch` with null Languages behaving as if only "en" were requested: true when there are no English results, and the Verbose and Debug checks applied to the English list.